When a menu item with sub-options is not selected, its row still shows a comma-separated summary of the chosen sub-options. The summary should appear only while the item is selected, and it should update right away when selection toggles. Otherwise the list shows misleading details for items the user has not picked.

Today SubOptionsDescription always joins the names from SelectedOptions() across every MenuOptionGroup in OptionGroups, whatever IsSelected is. So a deselected item still shows text. The IsSelected setter only raises a change notification for ShowsEdit, so a binding to the description is never told to refresh when selection flips. I'll have the getter return string.Empty when IsSelected is false, and raise a property change for SubOptionsDescription next to the existing ShowsEdit notification inside the SetProperty branch.

I could instead hide the label in the view with a visibility binding, but keeping the rule in the adapter matches how ShowsEdit already wraps IsSelected, and it keeps the string itself correct. One open point: when sub-options change while the item is selected, the description probably still needs its own notification, and that path deserves a look. Tests should check an empty string when the item is deselected, the joined names when it is selected, and that toggling IsSelected raises PropertyChanged for SubOptionsDescription.